A message profile can only be named and marked as the system default. It cannot say who should receive a message: the person, their supervisor, the group, its leader, the department or its leader. Nor can it say which groups or persons use it. Notification mails need both to reach the right people.

Today the message profile entity carries only Id, Name and SystemDefaultProfile. Code that queues notification mails, such as the new uspSendNotifications, cannot read from the profile which receivers to address. It also cannot go from a profile to the groups and persons linked to it. The database probably already has receiver flag columns and the two link tables, ltblGROUP_MESSAGEPROFILE and ltblPERSON_MESSAGEPROFILE, but the model does not map them.

I am adding one bool per receiver kind instead of a single enum, because a profile can combine several receivers and separate flags keep each column plain. The two link collections start as empty HashSets, so a newly created profile never has a null collection. The link entity classes probably need a back-reference to the profile, and the model mapping needs a look. A test should show that a notification reaches exactly the receivers the profile's flags select for a linked group or person. It should also show that a receiver without an e-mail address, such as Otto Berg in the messaging tests, gets no mail.